The input element classes use local variables named with running numbers, such as the cast of the global context in each method and the cast of the value being copied in the copy routines. These names say nothing about what the variable holds, and the numbering continues across classes, so reading or reviewing methods like IsInteractionBlocked or __MOVE means working out each time what the variable is. I want these locals to have descriptive names that read the same in every class and method. Behaviour must stay exactly as it is.

In ToggleInputElement, nearly every method starts by casting the incoming GlobalContext to __GlobalContext and storing it in a local named __tmp0001 through __tmp0006. __MOVE casts __VALUE to ToggleInputElement into __tmp0004 and reads IsActive and Core from it. The same pattern appears in ToggleInputCore (__tmp0023 to __tmp0028), ToggleInputVariable (__tmp0029 onward) and ClickInputBase (__tmp0054 onward). The numbers only count occurrences, and it is unclear what they mean beyond that. They tell a reader nothing. A condition like "visuEvent.Kind == __tmp0006.Cmpvisuhandler.HandlerConstants.EventMouseUp" hides the fact that it reads a constant from the global context.

I'll use two names consistently. Every cast of GlobalContext to __GlobalContext becomes __globalContext. Every cast of __VALUE inside a __MOVE becomes source. The double-underscore prefix fits the naming style already used for __GlobalContext, __VALUE and __RETVAL. Because each local lives in its own method scope, one name can be reused in every method without conflict. Unlike the numbered scheme, the names do not shift when a method is added or removed elsewhere. I could number per class, or drop the locals that are never read, for example in the constructors, __init and __getDeepCopy. But removing them is a separate decision. Keeping every cast where it is means the change is purely a rename, with no behavioural question to review.

Collisions are the main thing to check. In ToggleInputElement the fields are Core and IsActive, and the parameters are GlobalContext, __VALUE, visuElement, visuEvent and result. Nothing is called source or __globalContext, so nothing is shadowed. I still need to look at each other class I touch, including the ones further along, to confirm no field, property or parameter is named source. A local with that name would quietly shadow the member inside __MOVE. Case matters too: __globalContext must stay distinct from the GlobalContext parameter. The calls that pass GlobalContext on, such as ResetState, __getDeepCopy and base.IsInteractionBlocked, must keep passing the parameter and not the cast local. That is how they work now.

Every reference has to move together with its declaration. In this class, that means the three uses in IsInteractionBlocked: the EventMouseUp comparison, the akl comparison, and the Display.AlignTop time check. It also means the source.Core.__getDeepCopy call in __MOVE. In ToggleInputCore the references include the TriggerAccess.DefaultName assignment in __init and the Pool.ReleaseSlot call in ReleaseHandle. In ToggleInputVariable they include the Elements.Null comparison in ResetVariables. Any use I miss would fail to compile, so a clean build is a good first check.

Nothing about what the code does should change. ToggleInputElement.__MOVE still deep-copies Core, so the copy does not share pointer state. ToggleInputCore.__MOVE still copies OwningElement by reference. IsInteractionBlocked still returns false for EventMouseUp, returns false for akl when the time is AlignTop, and otherwise defers to the base rule. The comments describing these behaviours stay as they are.

Tests should pin down that nothing changed. After copying a ToggleInputElement, the copy's Core should be a different instance from the source's Core, with the same field values. IsInteractionBlocked should return the same results for mouse-up, for akl with and without AlignTop, and for any other event kind. A ToggleInputVariable copy should carry over Variable, IsToggled and VariableName. If these tests pass and the project builds, the rename has not altered any logic.